The built-in permission reports read folders, files and ACLs by calling the .NET file-system classes directly from many separate methods. Several partial files and ADObjectEnumeration also each carry their own copies of the same advapi32/Netapi32 declarations. Because of this, there is no single place to control how reports reach a remote share. The report walks also cannot be exercised without a real file server. I want every listing, existence check and security read in the reports to go through one shared point. Duplicate native declarations should go, and the reports should produce exactly the same rows and cancellation behaviour as today.

Right now the traversal methods in this part of BuiltinReports call Directory.GetDirectories and Directory.GetFiles inline, and the sibling partial files call IO.File.GetAccessControl, Directory.GetAccessControl and Directory.Exists. At the top of the class, the "BUILT-IN REPORT PRIVATE VARIABLES" region holds a block of Declare statements: LookupAccountSid (ANSI alias), LookupAccountName, ConvertSidToStringSid, GetNetGroupUsers, getDCName, GetNetUserGetLocalGroups and NetApiBufferFree. ADObjectEnumeration declares nearly the same set under slightly different names. So the file-system access and the native surface are spread out and duplicated.

My plan is to route every file-system call the reports make through one shared host object with matching members: GetDirectories, GetFiles, DirectoryExists, GetDirectorySecurity (with an overload that takes AccessControlSections) and GetFileSecurity. I could add a thin private helper inside BuiltinReports instead. But the same calls appear across several partial files, and the goal is a single seam that can be swapped or faked. A helper shared at class level fits that better than one method per file. For the native declarations, I'm dropping the copies here and in ADObjectEnumeration. Before I do, I still need to confirm that nothing left in these classes calls them under these names. If something does, it has to switch to one common declaration rather than keep a private copy.

Behaviour has to stay identical, and the comments in the traversal code say exactly what callers rely on. The folder-collection loop is wrapped in Try/Catch and relies on the listing being built in full before iteration, so a failure adds nothing from that folder. The replacement must therefore return a String() array, not a lazy enumerable. Several walkers run under On Error Resume Next and check the result against Nothing. A failed listing must still raise, so the assignment is skipped and the variable stays Nothing; swallowing the error and returning an empty array or Nothing would hide errors from the logging paths.

The audit report reads AccessControlSections.Audit Or Owner, and that read throws without the security privilege. The overload has to pass the sections through unchanged and let the exception reach the existing logging. The "apply to" wording checks whether a path exists as a directory and treats a missing path as a file. DirectoryExists must keep returning False for missing paths rather than throwing. GetAccessRules(True, True, SecurityIdentifier) is called on the returned objects, so the members must return real DirectorySecurity and FileSecurity instances.

Cancellation checks on PermissionReportCancel and Tboj4Z sit outside these calls and stay where they are. Recursion order and the ProcessDirectoryWithFile calls also stay the same. The only thing that changes is what answers the listing.

A test should use a fake host with a small tree and pin several cases. Every file and subfolder should be visited in the order the listing returns. A folder whose listing throws should contribute no children, while its siblings continue. In the Try/Catch collector, a throwing folder should add nothing. A non-blank cancel text should stop the walk before children are processed. A missing path should produce "This file only". A security read that throws should be logged rather than aborting the report.